The window layout calculations in CalculatedSurfaceData give wrong or broken results in several cases. When the window width is zero, the fixed-width path and the window-count estimate divide by zero and produce infinite or NaN values. When windows are resized or the count is proposed, the separation between windows is computed from the wrong width or the wrong count. The solar load also treats the average shading percentage as if it were an SHGC multiplier, which inflates the load badly. I want sensible window dimensions, spacing and solar load in all of these cases, because designers rely on these numbers.

The solar load bug is the most serious. GetSolarLoad averages the ShadingPercentage values across the surfaces and uses that average directly as shgcValue. As the name says, this is a percentage of shading. A value like 40 gets multiplied into the load as if it were a fraction near 1, and more shading pushes the load up when it should bring it down. What the formula needs is the unshaded fraction, so I convert it with 1 minus the average divided by 100. The fallback of 1 when no shading data exists stays, because it already means "fully unshaded". I'm also updating the comment so it stops describing an average of SHGCs.

Two places divide by a width or area that can be zero. When widthFixed is set, the code divides glazedArea by CreationModel.Width to get a height. I add a Width > 0 condition so a zero width skips that branch instead of dividing by zero. In the window-count estimate, _glazedArea / singleWinArea gives NaN or infinity when the width or height is zero. Casting that to int yields a meaningless count, so I return 0 when singleWinArea is not positive. The remainder line above still does _glazedArea % singleWinArea, which is NaN for a zero area. That only feeds a >= comparison, and that comparison is false for NaN, so the count stays 0. It is still worth checking that nothing later divides by a count of zero.

The separation math uses the wrong inputs in two places. In the proposed-count branch, the spacing is computed from CreationModel.Width, but the width in play there is the local windowWidth, which probably differs from the model's width at that point. In the changed-area branch, the code uses the property NumberOfWindows where the local numberOfWindows is the value actually being applied. I switch both to the locals so the spacing matches the layout being built. Dividing by (numberOfWindows - 1) when the count is 1 is still a concern. It only happens when newSeparation is positive, so I should confirm whether a single window can reach this path.

Tests should cover these cases:
- Shading of 0 gives the full load, 100 gives zero, and 50 halves the load.
- A zero width with widthFixed set leaves Height finite.
- A zero-area window gives a count of 0.
- With a known usable width, window width and count, the separation equals the leftover width divided across the gaps.